When the ReadParameterEnumerationList sequence gets a failed response, it reports ERROR but then keeps going into the response-processing loop. It relies on a null cast to change nothing. A failed response should end the sequence cleanly right after the error is reported, so the error state is final.

In the Sequence_ReadParameterEnumerationList response handler, a failed ExecutionResult is logged. ResponseData.Error is set to the response code, and the state machine is driven with SMCurveStateResult.ERROR. Execution then falls through: it sets checks to true and enters the loop. The comment says the response cast yields null there, so nothing more changes. That is only an implicit guard, and it is fragile. Anything before, in or after the loop that does not depend on that cast, including setting checks, still runs after ERROR has been signalled.

I want the failure branch to mark the sequence as Finished through SequenceExecutionState and return right after Execute(ERROR). Then the rest of the handler cannot touch state. Setting Finished probably matches how the sequence is ended on other paths, but I still need to check that, and I also need to confirm the caller does not expect this method to set the state somewhere later. A test should feed an unsuccessful result and assert three things: ResponseData.Error holds the response code, the state is Finished, and no enumeration entries are processed.